The startup code that creates the clip, thumbnail and sequence folders spells out their paths as raw string literals. If the project's configured locations differ or change, the folders created at startup could drift from where data is actually read and written. The startup code should use the project's single shared definition of these locations.

Before any data is loaded or saved, the startup code checks with Directory.Exists whether "clips/", "clips/thumbnails/" and "sequences/" exist relative to the working directory, and creates each one that is missing. Because the paths are typed out as literals, any other code that defines these locations separately can fall out of step with them. GlobalStatic has CLIP_DIRECTORY, THUMBNAIL_DIRECTORY and SEQUENCE_DIRECTORY, and pointing these checks at those constants makes the folders created at startup the same ones the rest of the program uses.

I keep the separate exists-then-create blocks and their order, with clips before thumbnails. Directory.CreateDirectory already creates missing parent folders, so the order is not strictly needed, but keeping it changes nothing. I still need to check that the constants hold the same relative values as the old literals, so existing working directories behave the same, and I should look for other places that still hard-code these paths. A test should start in an empty working directory and assert that all three directories exist afterwards at the constants' paths.